The recipe modification window has no keyboard shortcuts. Users must click Add Ingredient, Calculate, Save As, Print and Exit with the mouse. These actions should also be reachable by hot keys, as in the other calculator windows, so the window can be driven from the keyboard.

Right now ModifyRecipeForm_Load is an empty handler, so the form reacts only to button clicks. The other forms are getting the same treatment: each builds an array of HotKeyFunctionEntry objects that pair a HotKeyDefinitions.KeyFunctions value with the existing button click handler, then hands it to a HotKeyMonitor along with the form, the options and its WindowTypes value. Reusing buttonAddIngredient_Click, buttonCalculate_Click, buttonSaveAs_Click, buttonPrint_Click and buttonExit_Click means a key press does exactly what a click does. I don't need a separate KeyDown handler or duplicated logic.

This form passes OurDefaultOptions, as BuildRecipeForm and FlavorBaseForm do, and not DefaultOptions.CurrentOptions. I should check that the field is already set before Load runs. The ModifyAddIngredient, ModifyCalculate, ModifySaveAs, ModifyPrint and ModifyExit functions and the ModifyRecipeWindow type must exist in HotKeyDefinitions with default key bindings. I'm probably relying on the monitor to stay alive by subscribing to the form's events, since I don't store it. A test should press each configured key and confirm that the matching button handler runs, Exit included.